The assignment edit form in the Harmonogram30 schedule still refers to enum values that the shared domain types probably no longer define under those names. These cover the release flag, the schedule sort setting, the assignment status, the module kind and the station role. The schedule screens no longer build against the current model. Please bring this form in line with the current enums so it compiles again. It must behave as users expect: the released checkbox, the worker-list ordering, the quantity ceiling, the warehouse-staff list and the start/stop display must keep their meaning.

When this form loads a Przydział, it fills several fields from enum comparisons. f_uwolniony is checked when FlagaUwonienia equals FlagaUwonieniaPrzydzialu.Uwolniony. The worker picker f_pracownik2 sorts by worker name when the user's SortowanieHarmonogramu setting is WgPracownikow, and by station name otherwise. The f_ilosc maximum is the order quantity minus the sum of assignments whose status is not StatusPrzydzialu.Odrzucony. f_magazynierzy lists hall warehouse staff who have RodzajModulu.KOMP_MAG. f_start and f_stop show "-" instead of the error text when the station's role is not Rola.P.

The cause is probably a rework of these enums in the shared model. The neighbouring Harmonogram30 code is moving to the same new vocabulary. The pairing logic now reads RodzajPowiazania.Skojarzony. The new-assignment dialog locks with TypObiektu.Harmonogram_NowyPrzydzial, loads flags for TypObiektuEncji.PrzydzialProdukcji and filters teams by Rola.Brygadzista. Its open-quantity checks now exclude StatusPrzydzialu.ZakonczonyAnulowany, and so does the pairing code. This form has to follow, or the project will not compile.

I map each old member to its counterpart. Uwolniony becomes UwolnionyZKolejki. WgPracownikow becomes NazwiskoImie, since the branch picks p._Pracownik, the worker's name. Odrzucony becomes ZakonczonyAnulowany. KOMP_MAG becomes Magazynier. Rola.P becomes Rola.Pracownik. I considered adding compatibility aliases in the enums instead, but the sibling files already use the new names directly. Aliases would also leave two spellings for the same value. For the quantity ceiling, the same status is used by the open-quantity calculations in the related files, so this form stays consistent with them.

Some mappings need a check, not just a rename. If the release enum now has several released states, then comparing to UwolnionyZKolejki alone may leave the checkbox unticked for assignments released some other way. I still need to look at the enum definition. ZakonczonyAnulowany has to cover what "rejected" meant before. If some rejected state now falls under another status, the Maximum shrinks and users cannot enter the full remaining quantity. The comment above that line still says "non-rejected", so I should reword it to match. The Maximum also counts prz itself when it is already in the collection, and that stays as it is. The role change matters for an assignment without blocks. A null station still shows "(błąd wyznaczania)". A station whose role is not Pracownik shows "-", so the worker role must really be the member I pick.

The two f_pracownik2 calls differ only in their last column: start time for time-based assignments, approximate total time for piecework. Both need the same sort change, so one branch does not order differently from the other. The rest of the form, including the f_rodzaj text and the quantity value, does not depend on these enums.

A test should load an assignment for each case. A released assignment must tick the box, and a non-released one must not. With the name-sort setting, the picker lists stations first and then sorts by worker name; with the other setting, by station name. A position ordered at 100 with some cancelled assignments must get a Maximum that ignores the cancelled ones. A hall must list only staff with the warehouse module. An assignment without blocks must show "-" for a non-worker station and the error text for a worker station or no station at all.